When a component's data is added to a compact measurement, array metrics from other components whose identifiers merely begin with the same text get attached to it. For example, "Temp" also picks up "Temperature[0]". Only the component's own indexed metrics should be associated, so that measurements stay correct.

Right now, after adding a CompactData for a component, the code collects array metrics from schema.Metrics. It keeps any whose MetricId contains '[', starts with component.SourceIdentifier, and has an ArrayLocation. The prefix test is too loose. A component named "Temp" matches "Temperature[0]" and "Temp2[1]" as well as "Temp[0]". A second problem is that StartsWith(string) without a comparison argument is culture-sensitive, which is unwanted for identifiers.

I'll require the prefix to be SourceIdentifier followed directly by "[" and use StringComparison.Ordinal. This ties the match to the bracket that begins the index. It is simpler than parsing the name before the bracket and comparing it for equality. The Contains('[') check becomes redundant but does no harm. A test should give the schema two components, one of whose identifiers is a prefix of the other. It should check that each component collects only its own indexed metrics, and that metrics lacking ArrayLocation are still excluded.